The list view column sorter stores its column data type in a field whose name starts with "int", as if it held an integer, which misleads anyone reading the compare logic. A new sorter's default also depends silently on which enum member happens to be zero, so reordering the enum would quietly change how unconfigured columns sort. The field name should describe what it holds, and the default should be stated outright. Sorting behaviour must stay exactly the same.

Right now the sorter keeps the data type in `intColumnDataType`. It is initialised with `new ColumnDataType()`, which yields the enum's zero value. The doc comment says that zero is `LCInteger`, so a fresh sorter compares numerically until `SortDataType` is set. `Compare` branches on this field for `LCString`, `LCInteger` and `LCDate`, and the property getter and setter simply read and write it. The "int" prefix reads like a type marker, which is wrong for an enum. The default is only correct because of where `LCInteger` sits in the declaration.

I'll rename the field to `ColumnDataTypeToSort`, which matches the existing `ColumnToSort` naming, and initialise it explicitly to `ColumnDataType.LCInteger`. I'll also reword the comment so it no longer leans on the zero value. I could instead pin `LCInteger = 0` in the enum, but that still hides the intent inside the enum declaration. Naming the default where the field is declared is clearer and survives any reordering. I'm keeping the public property's name and behaviour as they are, so callers that set the data type shouldn't need changes. The field is private, though I still want a quick search to confirm nothing else refers to the old name.

This change leaves the compare branches alone. The Order-is-None path still returns 0, numbers are still parsed from the text before the first space, and dates still use the current culture. A test should confirm that a sorter with no data type set, once Order is Ascending, orders "12 KB" before "100 KB" numerically. It should also confirm that setting the property to `LCString` or `LCDate` switches branches and that reading the property back returns the value that was set.